Pages that inherit from the shared page base class sometimes run their Page_Load handler twice per request. This happens when a page both wires the Load event by hand and also declares the handler with Handles Me.Load or Handles MyBase.Load. Double loading can repeat database work and build menus or controls twice. Each distinct handler should run exactly once per load, however it was attached.

Separately, some pages call SB_MyTrim, SB_MyVal, DB_GetFieldCaption and LG_GetParaStr directly as page members. They need to reach the shared service through the base class under those same names.

Today the base class hooks its own Page_Load with Handles MyBase.Load, straight onto the framework's Page.Load. A derived page can subscribe the same method twice: once through a Handles clause and again through an explicit AddHandler Load. The framework event is a plain multicast delegate, so the same target and method get invoked twice. Fixing this page by page is fragile, because the pattern probably appears in many pages. I want the base class to absorb duplicates for every page.

My plan is to shadow Load in the base with a Custom Event. Its AddHandler keeps a list of delegates already attached and forwards only new ones to MyBase.Load. Its RemoveHandler takes the delegate out of the list and unhooks it from MyBase.Load. The RaiseEvent block stays empty, since the framework still raises the underlying Page.Load. Delegate equality compares target and method, so two subscriptions of the same instance method collapse into one, while different Page_Load methods in the base and the derived class both still run. The base's own handler must switch to Handles Me.Load so it also goes through the deduplicating path; the other base class with the same shape needs the identical treatment. A derived page's Handles MyBase.Load should then resolve to the shadowed event, though I should confirm that for each page. Code that casts to Page and subscribes there would bypass the guard; that probably doesn't happen, but it is worth a look.

A test should attach one handler both ways and assert a single invocation. It should also check that base and derived loads both fire, and that removing and re-adding a handler restores exactly one call. The thin wrapper functions simply delegate to G_objService, so checking that they return the service's results is enough.